Reading a PDF's text through pdftotext is locked inside the T10T20Tests class. Other test classes that check generated PDFs would have to copy it. The extraction should be usable across the test project, with one copy and unchanged behaviour, so these checks stay consistent.

Today T10T20Tests has a private shared TextePdf. It starts pdftotext with -layout, sending the output to stdout, and returns what it reads. It does not start the process through Process directly. It looks up System.Diagnostics.Process by reflection from ProcessStartInfo's assembly, because the comment says IxnoDex has its own type by that name. Since the function is private, only this class can read a PDF's text. The Single(...) lookup for the TempVie_*.pdf file depends on it.

I want to move the function out of the class into a shared helper, probably a module or a common base, so that the unqualified TextePdf call here still resolves. The reflection route has to stay, or the name clash comes back. The order ReadToEnd then WaitForExit also stays, so a large output cannot fill the pipe and block the process. pdftotext still has to be installed. A test should show that the TempVie_ lookup still finds the PDF by the name inside it.